The list screen's public handler that reloads the truck bill list after a save is named "Fefresh", which is clearly a misspelling of "Refresh". It is confusing to read and hard to find by search. The handler should carry the intended name "Refresh", and saves made in the truck bill dialog should still update the list afterwards.

The form wires the DataChanged event of frmTruckBillMng to its public Fefresh(string id) method in two places: when opening the dialog in "N" mode for a new bill, and in "M" mode for the active row's TruckBillID. After the dialog saves, the form reloads its list. The only problem is the name, so the fix is a plain rename of the method and both subscriptions. I'm not adding a forwarding alias, because keeping the misspelling alive is the thing I want to stop. Because the method is public, other code could call Fefresh directly. I still need to search the whole project before finishing, since any such caller would stop compiling.

The edge case to think about is that the form probably derives from Control, which already has a parameterless Refresh(). My Refresh(string) is an overload, not a hiding member, so there is no "new" keyword or warning. The delegate conversion should pick the overload whose signature matches DataChangedEventHandler. I still need to confirm that delegate's signature is (string). A test or manual check should make sure saving a new bill and editing an existing bill both still refresh the list.